When a caller of ProcessWithState stops reading the transcribed segments early, for example by taking only the first one, the native whisper state is never freed. The same happens if transcription throws. Each state is large, so repeated partial reads leak memory steadily. The state should be released whenever enumeration ends, however it ends.

ProcessInternalWithState is an iterator. On the first MoveNext it runs TranscribeWithState and then yields each segment's text. Only after the loop does it call whisper_free_state. Because the free is plain code after the loop, it runs only when the caller enumerates past the last segment. Three cases skip it: First() disposes the enumerator early, a caller breaks out of foreach, or TranscribeWithState throws. In each, the state stays allocated. The comment in the caller already admits this.

I'll wrap the whole body, transcription included, in try/finally and free the state in the finally. The compiler runs an iterator's finally when the enumerator is disposed, and foreach and LINQ dispose it. Putting the transcription inside the try also covers the exception case. An enumerator that is never started and never disposed still won't free anything, but that sits outside the iterator's control. I'll update the caller's comment to match. For the test I'll call ProcessWithState(...).First() many times and check that the working set stays under a bound, on the basis that each state holds about 20 MB.